The receipt documents window in the main menu is titled "Dokumenty przesunięć" (transfer documents), although it lists receipts, and it only displays them. Users cannot add a receipt, edit or view one with its lines, delete one, or record a counted lot of goods against a receipt. The lot editor also does nothing when you pick goods. The list should be titled as receipts and work like the other warehouse document lists. That means full add, edit, view and delete, and lots saved onto a receipt. A new receipt should come back with its id.

Right now the SQL wrapper for receipts has one method, rDokPrz, which fetches a single document set through Procedura.Zestaw. Nothing in it lists, saves or deletes receipts. The list form calls Procedura.Lista for pDokPrz_lst directly. The edit form, the list's delete action and the lot editor need typed entry points into the database. So the class needs wrappers for the list (pDokPrz_lst with dokprz_id and okres_id), for the lines (pDokPrz_lst_poz), for saving the document with its lines (pDokPrz), for adding a lot (pDokPrzPartia) and for deleting (pDokPrz_del). I am modelling the procedure and parameter names on pDokMag, pDokMag_lst_poz and pDokMag_del, and on the fields of the lot editor. They are guesses and still need checking against the database. I will say so in the summaries.

Both save procedures pass the id in and out: 0 means a new document, and the procedure returns the new id. pDokMag and pDokWyd already repeat the same block for this. It builds a WeWy parameter, runs Procedura.Wykonaj inside a using, reads the output value and converts it only when it is neither null nor DBNull. Copying that block twice more would make four copies. Instead I am moving it into a single helper, Zapisz, on DokMagLst. It takes the procedure name, the id column, the id by ref, and the remaining parameters as params. Then pDokMag and pDokWyd become one call each, and so do the two new receipt saves. When the procedure returns no id, the caller's value stays as it was. The edit form depends on that: it copies the id back only when blad is above -100. The delete wrapper still disposes the command that Wykonaj returns, as pDokMag_del does.

pDokPrzPartia is unusual. With dokprz_id 0 it creates a new receipt for the parent document (doknag, doknag_typ) and returns that id through the same ref. The edit form avoids this case by saving a new document before it opens the lot editor. The list readers pass a null transaction, as the other list wrappers probably do.

Tests should check three things. First, a new receipt saved with id 0 comes back with the new id. Second, a DBNull output leaves the id unchanged. Third, pDokMag and pDokWyd still return their ids after the refactor, since that behaviour now goes through the shared helper.